The remaining-time text for long downloads is wrong once the estimate passes a day. Hours wrap, so 90000 seconds reads "1h0m" instead of "25h0m". Users need to see the real total hours so they can judge how long a download will actually take.

The formatter in LauncherUtils turns seconds into a TimeSpan and branches on ts.Hours. That is the hours component, which runs from 0 to 23 and drops whole days. So 90000 seconds gives Hours = 1 and prints "1h0m", and the days part is lost. Any estimate of exactly whole days, such as 86400 seconds, has Hours = 0 and falls into the "XmYs" branch. It then prints "0m0s", which is worse still. Switching both the condition and the printed value to (int)ts.TotalHours fixes both cases. Truncating keeps the whole-hour count, and minutes still come from ts.Minutes, which is right once hours carry the days. I won't add a "d" unit, because the existing format and the comment only describe hours, minutes and seconds.

The comment above the return needs to say that hours count past a day. A test should pin FormatTimeFromSeconds(90000) to "25h0m".